A division of a data sheet is modelled only by its identifier. When a reply's main form edit opens a division's questionnaire, the screen also needs the division's name for the legend, whether its answers are open for editing, and whether they were confirmed.

Right now the container model's constructor registers one child node, Identifier, as a StringValueNode, so the division's name, its editability and its confirmation state have nowhere to live on the MVC side. The data contract is gaining Label, a nullable IsEditable and a nullable Confirmed. I'll mirror these on the model as a StringValueNode and two BooleanValueNodes, each registered through AddChildNode like Identifier. A plain property would probably be left out of the model tree that the rest of the model relies on for binding and state. Confirmed has to keep "never asked" apart from false. The mapping assigns the contract's bool? straight into the node, so I need to confirm that BooleanValueNode accepts null.

The contract-to-model mapping also changes. It has to copy the three fields, plus the id, and return the model untouched when the contract is null. A test should check that Label, IsEditable and Confirmed come across, including a null Confirmed. It should also check that a null contract gives back a model that is otherwise empty.